The digital-signature dialogs reach the resource manager and the logger under several different names. This form uses `cResourceManager.GetLoadResourceString` and `cLogger_0.Log`. Its sibling forms use `ReadString`, `smethod_3` and `ErrorLog`. Because the names differ from file to file, the signature views drift out of step with the shared helpers and are hard to keep building together. The signature-properties form should fetch every localized label, button caption and status message, and log every caught exception, through the same calls the rest of the signature views use. The visible text and logging behaviour should stay as they are.

Right now this form's `LoadStrings` fills the header, the summary, time, location, reason and signed-by labels, the button captions, and the valid, invalid or unknown header message by calling `cResourceManager.GetLoadResourceString` with `IDS_` keys. The certificate-trust branch sets `txtMsgfeature2` the same way. Every catch block in the form passes a context string, the exception and `true` to `cGlobalSettings.cLogger_0.Log`.

The sibling signature views do the same job under other names. The advanced-property form uses `ReadString` and `ErrorLog`, the create-signature form uses `smethod_3`, and the permissions form uses `ReadString`. All of these are being moved to a single resource getter and a single logging entry point. That shared pair is `GetString` on `cResourceManager` and `method_16` on `cLogger_0`. If this form keeps its own names, it will be the odd one out, and if the old names are retired it probably will not compile. So the fix is to use the same two calls the other views now use.

I'm not adding a compatibility alias that keeps `GetLoadResourceString` and `Log` alive. An alias would keep two spellings around for the same operation, which is exactly the drift this cleanup is meant to end. Keeping the calls uniform also makes it easier to search for every use of a resource key.

The edit is mechanical, and the main risk is changing behaviour by accident. Every resource key stays exactly as it is, including mixed-case ones like `IDS_DS_SignedBy`, `IDS_DigiSign_MSg1` and `IDS_Sign_PROP`. The `+ ":"` suffix on the signed-by label stays. `string.Format` still wraps `IDS_DigiSign_Valid` together with `Data.IssuerName`. The `IDS_NOTAVAIL` fallbacks for an empty reason or location keep their current conditions. The logger calls keep the same context strings, the same exception argument and the trailing `true` flag. I'm leaving the `method_87` certificate-store checks and the image-resource lookups untouched.

I still need to confirm a few things:
- that `GetString` returns the same text `GetLoadResourceString` did, including when a key is missing;
- that `method_16` has the same three-parameter shape and the same meaning for the boolean as `Log`;
- that no other caller in the project still depends on the old names if they are being removed.

For tests, opening the properties form should produce the same strings as before in each state:
- document edited, which shows the invalid header and `IDS_DigiSign_MSg2`;
- unverified and unedited, which shows the unknown header;
- valid, which shows the issuer name formatted in.

Both certificate-trust branches should set the matching `txtMsgfeature2` text and `btnAdd` visibility. A forced exception inside `LoadStrings` should still be caught and logged with its context string rather than crashing the dialog. Building the whole set of signature views together confirms that none still calls a retired name.